The scripted play-through prints a stray diagnostic line per hand, with its Animator Trigger and Grip values, at about one second in. That noise mixes into the run's real output and makes it harder to read and compare. The run should print only its real output.

The driver loop steps the engine with Engine.Frame(0.02f) until the active scene is "FinalScene" or Time.time reaches MaxTime. When Time.time is within 0.01 of 1, it walks the left and right hands, reads "Trigger" and "Grip" from each Animator, and writes them out. It is a leftover probe of hand animation state, not part of what the run reports. Whatever it prints also depends on whether a controller was found by that frame, which makes the output less stable. I'm removing the block outright. Keeping it behind a switch would only leave dead diagnostics in the loop.

The rest of the loop stays as it is. The HandsUpFor check that repositions the left hand still follows the frame step, and the targets array and exit conditions are untouched. The left and right locals stay in use elsewhere, so nothing else in the file needs to change. Any expected-output file or assertion that matches these per-hand lines probably needs a look and an update. A check should pin down that a full run emits no "Trigger …, Grip …" lines and still reaches its later scripted steps.